The battery inverter time-settings dialog has three problems. Entering a start time close to midnight, or an end time close to 23:59, can push the adjusted time outside the day, so the masked time fields get a nonsensical value. Pressing the button that restores default time settings appears to do nothing, because the dialog keeps showing the old values. The SOC stage value controls are each bound twice and without a named property, so the bindings are unreliable. The dialog should keep times within one day, show the defaults after a restore, and display the SOC stages correctly.

The time-adjustment routine keeps start and end apart by MaskIncrement. If the start falls inside the window around the other time, it becomes otherTimeMin - MaskIncrement. If the end falls inside that window, it becomes otherTimeMin + MaskIncrement. Nothing bounds these results. With a small otherTimeMin the start goes negative, and near the end of the day the end goes past 1439. The hh and mm computed afterwards then give something like a negative minute or an hour of 24. I clamp the start at 0 and the end at 24*60-1. That keeps the value inside one day instead of wrapping it to the previous or next day, which the masked field has no way to show. The cost is that near the bounds the gap can be smaller than MaskIncrement. I think that is acceptable, and probably better than rejecting the input.

The restore handler builds a fresh ClusterModel, fills it from the controls and calls RestoreTimeSettingsToDefault. It never writes the result back, so the user sees no change. Calling DataModelToControls(a) afterwards shows the defaults. I should check that DataModelToControls covers every time field that the restore touches.

BindDataToControls adds the same three bindings twice. On the second call WinForms probably throws, because the Value property is already bound. The bindings also use an empty data member, so they bind to the SocStufe object rather than its Value. I keep one binding per control, bind explicitly to "Value" and use DataSourceUpdateMode.Never. The dialog already copies values through ModelfromControls and DataModelToControls, so two-way updates from the binding would compete with that explicit flow. This assumes SocStufe1 through SocStufe3 expose a Value property, which I still need to confirm.

Tests should check that a start near 00:00 next to an end inside the window gives 00:00 and not a negative time. They should check that an end near 23:59 is capped at 23:59. After a restore, the controls should hold the default times. Opening the dialog should not fail when it sets up the bindings, and it should show the model's SOC values.